The example host can spawn beetles, aim, press keys and step frames, but it cannot make anything hurt Yuji on demand, and its status report leaves out things that the new vessel, domain and skin tests need to check. We want a command that deals a chosen amount of damage to Yuji through the normal damage path, credited to the nearest other body. Beetles should also not fly across the room when struck. Status should report the live object count, Yuji's armour, attack speed and move speed, the main camera's position, and the outfit renderers shown.

The host class reads one command a line and dispatches on the first word: loadout, skin, stage, spawn, aim, press, step and status. None of these lets a test hurt Yuji. The vessel tests need to check that the top tier refuses one heavy hit each cooldown, and they need to compare his health against the armour-reduced damage. So I need a way to deal a known amount of damage. It has to go through HealthComponent.TakeDamage so that the plugin's own handlers see it. Setting health directly would skip those handlers.

I'll add a "hit" case to the switch. It parses its number with the existing Int helper and calls a public Hit(float damage). Hit finds Yuji and then picks the attacker: the other body in CharacterBody.readOnlyInstancesList whose corePosition is closest to Yuji's, by squared distance. It builds a DamageInfo with that damage, that attacker's gameObject, and Yuji's core position. A real attacker matters because the plugin probably reads the attacker for its reactions. The nearest body is a reasonable default, since tests spawn beetles right beside him. One edge case: if no other body exists, First throws. That is acceptable in a test host, where a missing beetle is a setup error. The header comment listing the commands should name "hit" too.

The beetles' motor mass is the default today. The vessel streak tests punch up to eight beetles at two metres, and Black Flash hits carry force. Light bodies get flung far, which scatters them out of range for the follow-up punch. I'll keep the motor in a local so I can set both useGravity (off for the "air" flag, as before) and mass. The mass becomes a constant, BeetleMass, of 200. Its comment explains that this is twice a default body's mass, so a blow pushes a beetle a few metres rather than across the room. I could have tuned the force in the tests instead, but the plugin's force is the thing under test, so the target's weight is the honest knob.

Status grows in a few ways. The first line adds the count of live GameObjects from FindObjectsOfType. That makes a leak from domain or voice objects visible in a transcript. Yuji's energy line gains armour, attack speed and move speed, which is where the vessel tier's buffs show up. A new line gives the main camera's position, or "none" when Camera.main is missing. The domain cast moves the camera and should put it back. Another line lists each SkinnedMeshRenderer under the model transform as parent/name, so the chosen skin's outfit group can be read off. That call assumes Yuji has a modelLocator with a modelTransform; his prefab sets one. The doc comment on Status should describe all of these lines.

Output formatting follows the existing style: one decimal for health-like values, two for speeds. That keeps transcripts compact and stable.

Tests should pin down a few behaviours. With the armour from two tiers, a hit of 13 lands reduced by 100/(100+armour). A first hit of 20 is refused, and a second one lands until the cooldown passes. Below the top tier, a hit of 20 lands. Beyond those cases, status needs to show the restored armour and speeds after the streak lapses, and the camera back in place after the domain opens.